The force conversion table lists "Ounce Force" to newtons twice with the same factor, 0.278013850953781. The second row only repeats the first. It should carry its own intended factor of 0.138254954 N, so that conversions looked up through that row give the intended result.

The force table builds `items` by chaining `ConversionItem` entries with unit targets cast through `CType(..., Unit)`. Two consecutive rows are both "Ounce Force" to "N" with 0.278013850953781, which is the right size for an ounce-force. The second row therefore adds nothing. Other conversion tables are being given the same treatment, where repeated or wrong ratios get their intended values. So I am setting the second row's factor to 0.138254954 and leaving the first row, the label and the unit untouched. I am not deleting the row, because its position may matter to how the list is consumed.

One thing still bothers me. 0.138254954 N matches a poundal, not an ounce-force, yet the row keeps the name "Ounce Force". I need to check how the lookup handles two rows with the same name and target: first match, last match, or overwrite. That decides which factor callers actually see. I also need to confirm whether the label should change too. A test should convert one ounce-force to newtons and pin down which factor comes back, so the duplicate's behaviour is fixed on purpose rather than by accident.